When a runtime-editable FlatLabel's text contains a backslash followed by "n", the saved text comes back wrong after a reload. A Windows path like D:\data\new reloads with a line break in the middle. Texts that users type into the edit prompt, paths included, should reload exactly as entered, and plain multi-line captions should keep working as they do now.

The loader splits each line at the first '=' and decodes the value with two chained Replace calls. The first turns every backslash-n into a newline, and only then are doubled backslashes collapsed. The writer probably stores a backslash as two backslashes and a newline as backslash-n. If so, the stored form of D:\data\new has an escaped backslash just before "new". The first Replace takes the second of that pair together with the "n" and emits a newline. The path is corrupted before the backslash rule ever runs. Swapping the order of the two Replace calls has a mirror problem, so the decode needs a single left-to-right pass. I'll use a regex over each backslash and the character after it: "n" becomes a newline, and anything else becomes the character itself.

The test should cover both cases in the same file. Keep the "Speed\nmm/s" caption for the multi-line case. Then rename the label to "path", answer D:\data\new through the same prompt timer, and check that another label, renamed to "path", reads that text back exactly. The timer is reused for the second prompt, so it must be disposed only after that second double-click.